The contour builder walks a zone's border by computing neighbouring cells with its own private row/column offset arithmetic. That duplicates the adjacency rule the coordinate type already provides, so the two could drift apart and the contour would no longer match how the rest of the game sees neighbours. The contour code should take adjacency from the one shared definition on the coordinate type. For every zone shape, the edges, outer corners, inner corners and the order of the walk must stay exactly as they are now.

IgContour has a private static Step(IgCoord, IgSideDesc) that builds a new IgCoord from cell.row plus side.indexOffsetRow and cell.col plus side.indexOffsetCol. It is used everywhere the walk needs a neighbour: to test whether a side faces outside the zone, to find the cell past an edge's end via side.right, to find the diagonal cell behind an inner corner, and to step straight along a side when no turn is registered. IgCoord already offers NeighbourCoord(IgSide), so the contour keeps a second copy of the neighbour rule. This fits a wider cleanup that drops local reimplementations in favour of shared helpers.

I will call NeighbourCoord at every one of those points and delete Step. For the turn lookups I only hold an IgSideDesc, so I pass side.right.side, and e.end.side.right.side in the straight-on case. Where the loop variable s is the same side as side, I pass s directly. I am deliberately not keeping Step as a thin wrapper around NeighbourCoord. A wrapper would still leave two entry points to the same rule.

The risk is that NeighbourCoord might not match the indexOffsetRow and indexOffsetCol values for North, East, South and West. For example, it might depend on row parity or have a different axis orientation. I still need to check its body before relying on it. A test should build contours for a single cell, an L-shape with an inner corner, a straight run, and a zone with a hole. It should pin down that the edge count, corner types, CellSide ends and walk order are unchanged.